In the last-activity update tool, the local that holds an activity's party-list attribute is named `_entityReference`, but it is an EntityCollection of activity parties, not a reference. The misleading name makes the party-walking loops harder to read. Please give it an accurate name without changing behaviour.

Two places in this class read each listed attribute from the activity and cast it to EntityCollection. They store the result in `_entityReference` and then loop over its Entities, picking out each party's "partyid". The name suggests an EntityReference, which is the type actually held in "partyid" on each party. A reader could easily confuse the two levels. The comment above the first cast already says every listed attribute is assumed to be a party list, so `_partyList` matches both the type and that comment. I'm keeping the leading underscore to fit the local style, including the loop variable `_entity`.

This is a rename only. The cast, the Contains("partyid") checks and the catch that logs and returns what was collected all stay as they are. Neither rename clashes with another local in either method. Since behaviour doesn't move, existing tests should pass unchanged. A compile check that both methods still build is enough.